When the simulation playback finishes, the chart is always redrawn with every data series, whatever plot view the user has selected. The final chart should follow the user's current plot choice, so the view they picked stays on screen after the animation ends.

The timer handler steps through the simulations, showing the current number in lblSimNumber and appending an empty list to yDataToPlot. It finishes in two places: when y reaches yData.Count, and in a second, later branch. Both stop timer1, re-enable the controls, call plotAllData, and then writeResultsToForm. Calling plotAllData directly skips whatever plot mode the user has chosen, so the last redraw overrides their selection. whatToPlot is probably the existing routine that reads the user's choice and calls the matching plotting method, possibly plotAllData itself. Calling it at both exits is better than copying its selection logic into the handler.

Both exit points need the same change, or one path will still ignore the choice. The comment about the empty lists also has to change. It now says plotAllData rebuilds both lists. It should say that those lists are never drawn because whatToPlot redraws the chart from the full data. I still need to confirm that every branch of whatToPlot really draws from the full data and not from yDataToPlot.

A test should run the playback to completion under each plot option and check that the final chart matches that option, covering both exit points. With the default option, the final chart should look the same as it does today.